When the app runs on Linux under Mono, clicking a link such as Support/Privacy Policy, the update page, the online manual PDF or the About box web link does nothing: no browser opens. These links should open the page in the desktop's default browser on Linux just as they do on Windows, so users can reach help, privacy and update information.

Every web link in the menu form and the about box calls Process.Start with a bare URL and relies on shell-execute to find a browser. That works on Windows, but Mono's shell-execute of a URL does not reach the desktop's opener, so on Linux nothing happens. I'll add one shared UrlOpen sub to the common module. When Environment.OSVersion.Platform is not Win32NT it passes the URL to xdg-open, and otherwise it keeps Process.Start(url). I'll route every call site through it: the help PDF, both privacy-policy branches, both update-page branches and the about box link. One helper is better than patching each site, because the platform check lives in one place.

The help path sits under On Error GoTo L1, so a failure of UrlOpen, including xdg-open missing, still shows the help-not-found message. The other call sites probably have no such handler, and that is worth a look. A test should click MN413 with BROWSER set to a script that records its argument. It should then assert that the recorded URL matches CltureFlg's language variant, polling because xdg-open runs asynchronously.